Item details currently take their bin information from a remote lookup, and a cached default bin can override it. They should instead show the bins that are actually stored locally for the item at the configured location. Deleted bins must not appear. When the location mnemonic is unknown, the result should be an empty list, not an error.

The location repository can currently list locations by company mnemonic but cannot answer which bins exist at a location. The item page relies on LookupServices for this, and PreferenceManager.DefaultBin can override that lookup's result. The local tables already hold the data. Inventory rows carry InventoryLocationID and ItemID, and InventoryBin rows carry InventoryID and DeleteDate. So I query the bins locally in this repository. I find the location with Get by Mnemonic. If it is missing, I return an empty list. Otherwise I load its Inventory rows and keep those whose ItemID matches the parsed itemId, or all of them when itemId is null. Then I return the InventoryBin rows in those inventories where DeleteDate is null.

Locations have no company link, so, as in GetLocations, companyMnemonic does not filter anything. I note that in the doc comment. Guid.Parse will throw on a malformed itemId, and that is probably acceptable from callers. The service layer needs a converter to Entity.Bin, and the page should call this method instead of the lookup. Tests should pin down four things: unknown mnemonic, null itemId returning all items, deleted bins excluded, and bins at other locations excluded.